When the game server cannot be reached, the loading screen stays up and the login window can't be used again. Separately, a successful login saves the player's password on the device. A failed connection should leave login retryable, and passwords should no longer be kept, including ones saved by earlier logins.

In the connect callback, a successful link sends the LOGIN socket command with m_lgData. On failure it does nothing. The socket service already reports the failure to the player, but the loading that connectServer showed is never taken down, so the player is stuck. The fix is to dispatch ShowLoadingCommand in the else branch, the same command this code uses to clear loading. I'll put it there rather than inside the socket service so the model that raised the loading also dismisses it. Failed reads of the cached config tables probably need the same handling.

On a successful login the handler writes userName, passwords and lastServer to PlayerPrefs. I'll keep the user name but write an empty string to "passwords" instead of UserPassWord. That wipes a password an older login left behind, and whatever fills the login window simply reads an empty value. Tests should check that "passwords" is empty after entering the game and that the password field is empty on the next boot. They should also check that an unreachable port, or an ip given as a host name, leaves the LoadingWindow hidden and the LoginWindow shown.